The configuration tool's core classes carry numbered names that say nothing about what they hold. Examples are the global application state, the radio configuration object, the .cxf file reader and writer, the serial port wrapper and the helpers. Every form refers to them, so reading or changing any code path means first working out what each number stands for. I want these classes to have descriptive names that say what they are, used the same way across all forms. The tool's behaviour, settings handling, dialogs and file format must stay exactly as they are now.

In this part of FrmMain, loading parameters copies SavePath, SerialPort, CompanyID and PrintLevel from ConfigurationManager.AppSettings into static fields on GClass0App. PrintLevel falls back to 1 when empty, and any exception shows a single FrmMain_LoadParaFail message. loadUI fills the ten level labels and the four PTT-ID labels from GClass0App.rm. It also removes or keeps the advanced tree node depending on flSerialVersion. Opening and saving go through GClass3CXF, which returns or accepts a GClass1Radio. parseRadio, SetActiveChildForm and UpdateChildForms all take that same GClass1Radio.

Nothing is broken at runtime. The problem is readability. GClass0App is really the app-wide state and resource holder, GClass1Radio is the radio configuration, and GClass3CXF handles the .cxf file. The other part of FrmMain also uses GClass4 for radio send and read helpers and GClass9Utils for the timestamp. FrmConnectionCOM uses GClass10SerialPort. The numbered names force every reader to keep a mental map. I am renaming them to App, RadioConfig, CxfFile, RadioHelper, Utils and RadioSerialPort.

I am doing a plain rename and not adding using-aliases or thin wrapper classes. An alias would leave two names for one type and only hide the old one, and a wrapper would add indirection with no purpose. The rename changes only identifiers. Resource keys such as "FrmMain_ConfigFile" and "DialogTitle_Error", the AppSettings keys, and the filter strings all stay character for character the same. FrmConnectionCOM picks connect or disconnect by comparing the button caption with rm.GetString("FrmConnectionCOM_Connet"), so those keys must not change. I am leaving the GStruct names, such as GStruct3ChannelForm, for a later pass to keep this change focused.

FrmMain is a partial class, and the old names are used throughout the project, in FrmMain's other part, FrmConnectionCOM, FrmPasswdSet and more. The rename has to reach every reference at once, including the doc comment in FrmPasswdSet that mentions GClass0App.bSecret. Otherwise the build fails. Short names like App and Utils could clash with an existing type or namespace, so I still need to check for clashes before I settle on them. A second point still needs a look: whether CxfFile reads and writes by type name, for example through serialization that records RadioConfig's full name, or whether anything looks types up by reflection. If it does, renaming could stop older .cxf files from loading. The same check applies to the ResourceManager if its base name comes from a type name and not a fixed string.

Behaviour has to stay the same. A non-numeric CompanyID still throws inside int.Parse, shows one error, and skips PrintLevel. importCXF returning null still leaves the save folder untouched. The save folder is still remembered even when parseRadio rejects the content. The advanced node logic keyed on flSerialVersion and showAdvancePara is also unchanged.

Most of the checking is done by the compiler. Beyond that, a test should show that loading AppSettings gives the same values as before, including PrintLevel 1 when the key is missing. It should show that a .cxf saved before the rename still imports and round-trips through export. It should also confirm that the connect dialog still toggles its caption correctly.